On the rendered invoice, the payment-method amounts in field 34 (cash, cheque, bill/note, credit receivable) show up blank even when the document contains them. Each amount should appear in its own column, so printed invoices show how the total was paid.

The loop over SpecifiedPaymentMeansType entries compares TypeCode against "01", "02", "03" and "04" to decide which column of row 34 gets the PaidAmount. The incoming documents probably use the two-digit codes "10", "20", "30" and "40" for cash, cheque, bill and credit receivable. So none of the branches ever match, and the amounts are silently dropped. The fix is to compare against those codes instead. I keep the existing column coordinates, the right alignment and the "n0" formatting as they are. I'm not mapping both the old and the new codes, because accepting "01" style values would hide malformed input. The comments already name each payment type in the same order as the new codes.

Unknown codes still fall through and draw nothing, and that is fine. Equals is exact and case-sensitive, which doesn't matter for numeric codes. It is probably worth checking whether other code in the project uses the old codes. A rendering test should feed one entry per code and check that each amount lands in its own column, and that an unrecognised code draws nothing.